Three chat view models each upload chat images and videos with their own copy of the same steps. For images that means upload with the ChatImg_ prefix and strip "~". Videos are compressed first and then trimmed. Keeping these copies in step is error-prone. Sending media should work the same everywhere, with the logic in one place in the file service.

In this view model, when MessageType is "1" the code uploads the image through fileServices.UploadFile with the "ChatImg_" prefix and then strips "~" from the returned path. When MessageType is "2" it compresses the video into a new path from CreateDirectoryHelper.CreateNewVideoPath. If compression succeeds it uploads with "ChatVideo_", and then it drops the first and last character of the result. If the upload returns nothing, it marks item.sended and returns. Two other chat view models repeat the same branching inline, each with its own variable names, so any fix has to be made three times.

I am moving this into a single file-service method that takes the local path and the message type and returns the cleaned relative path, or null or empty on failure. The method goes on the interface and the implementation, and all three callers switch to it. The failure check now runs on the cleaned result, so a failed upload still stops the send. A test should confirm that images come back without "~", that videos come back with their outer characters trimmed, and that a failed compression or upload returns null.